The community admin forms misbehave in a few cases. A JPEG logo uploaded with a ".jpeg" name should be accepted just like a PNG. When a new owner's password is too short, both Create and Edit should come back as the form with a validation summary and the values the admin typed (such as the community name), not fail or lose the input. An edit that posts an empty image field must keep the existing community image reachable. The tests should cover these cases so they do not come back.

The community tests exercise the happy path and only one failure, a duplicate login, today. The creation test always uploads a PNG, so nothing shows whether a JPEG with a ".jpeg" file name makes it through resizing and saving. I will switch that test to create the community with an 800 by 600 JPEG named "logo.jpeg", so the non-PNG path is checked for the owner and manager who log in afterwards. The upload code probably picks the format from the file name, so the extension matters as much as the bytes.

The duplicate login test already posts an existing NewUserId to /Community/Create and expects "New User Login Id has been exists". I will widen it to a short password, "abc", posted to both /Community/Create and /Community/Edit/{id}, reusing the id of the community made at the start of the test. Both actions should return the form with "validation-summary-errors" and value="Third" still filled in. I expect the controller needs a look here. On an invalid model it has to redisplay the view with the posted model and whatever dropdown data the view needs, rather than redirecting or failing while it rebuilds the page. Edit is the likelier one to break, because it also loads existing data. A fresh unique NewUserId keeps the short-password case apart from the duplicate-login case.

In the edit test, the image value is now requested as "/" + image. The stored or extracted path probably has no leading slash, so the browser helper needs a rooted URL. I will check where image comes from before relying on that. The assertion itself stays the same: after an edit that posts an empty Image field, the old picture still answers OK, and the password change from secret1 to changed1 takes effect. The tests for vendor, news, event and doc uploads are changing alongside in the same spirit.